The update checker cannot run a version check while a model download is in flight, or the reverse, because both seem to share one web client. CancelUpdateCheck also cannot stop a hanging check, and it may hit a running download instead. Checks and downloads should run side by side, and cancelling a check should end only the check, through the failure event, while the download goes on. Other needs: a relative model folder must still reject "..\" destinations, and a versions list serialized to text must deserialize again. These are the paths users hit when a server stalls.

Today IPBUpdateChecker runs its version check on a BackgroundWorker, and DoWork reads the versions file with m_webClient.OpenRead. The downloads queued by BeginIPBModelDownload use the same m_webClient. A WebClient will not start a second operation while one is busy. So a check that starts while a download is stuck waiting on a server probably fails, and a download that starts during a slow check runs into the same limit. CancelUpdateCheck looks at m_webClient.IsBusy and calls CancelAsync. Its own comment admits that this does not touch the synchronous OpenRead inside DoWork. So it cannot end a hanging check, and it can cancel a running download that nobody asked to stop.

My plan is to give the check its own WebClient, m_checkClient, and use it for the OpenRead in DoWork. CancelUpdateCheck will then test m_ipbChecker.IsBusy and cancel only m_checkClient. I will rewrite the doc comments on the class and the method to match: a cancelled check ends through IPBUpdateCheckFailure, and a running download carries on. I could instead lock or queue the check behind the downloads, but then a stuck download would block every check. Two clients keep the two jobs apart, and that is the behaviour I want.

The test has to hold these jobs open, so I need an endpoint that never replies. A TcpListener on loopback port 0 accepts connections and sends nothing back, so any request to it hangs until it is cancelled. In the first half of the test, a download to that silent port hangs while CheckForUpdates against the real test server must still succeed with no error. In the second half, a new checker points its versions URL at the silent port. After a short sleep so the check is really in flight, a download from the real server must still reach IPBDownloadSuccess. Next I queue a second download to the silent port and call CancelUpdateCheck. The check must end through the failure event, and the checker must still report IsBusy, which I take to mean the hanging download was left alone. I stop the listener in a finally block.

While I am in this file I will add two smaller checks for fixes elsewhere. First, the destination guard in BeginIPBModelDownload checks the already-combined full path. I am changing it to pass ipbModelDestinationPath to IsInsideBaseDir. The test builds a checker whose model folder is a bare relative name, with the current directory moved to that folder's parent. It asserts that "..\oven.ipb" still throws ArgumentException, and it restores the working directory in a finally block so other tests are not affected. Second, Deserialize(String) encodes the text as UTF-8 bytes, but Serialize writes a utf-16 declaration, so a round trip probably fails. I am switching it to a StringReader. In the existing updates test I will assert that serializing two models and deserializing them gives back two.

One more change is needed in DoWork. The "ipb2" regex matches against the whole path, so a folder name containing ipb2 would wrongly class plain .ipb files as v2. It should match only the file name. Any tests for that, and for the other files, still need a look on my side.